When a connector fails both to connect and to listen, the SocketSupport it created is left holding its socket and its worker threads. That leaks resources and can leave a failed connector's background work running indefinitely. A failed start should leave nothing behind.

Right now, when startConnect and startListen both fail, the connector detaches ConnectEvent, DataSentEvent, DataReceivedEvent, DisconnectEvent and ErrorOccurredEvent, clears the receiving buffer, and returns false. It still keeps m_socketSupport, and nothing releases that object. The detaching stops callbacks, but the socket and any background workers inside SocketSupport stay alive. I'll call Dispose on m_socketSupport after the handlers are detached and then set the field to null, so the connector no longer refers to a dead object. Other code that reads m_socketSupport probably needs a null check, and I still need to look at that.

Disposing the object is only half the fix. In SocketSupport, startConnect and startListen should close _localSocket when they fail. The receive loop's Monitor.Wait should also time out and check CancellationPending, so a worker waiting on an empty queue can exit instead of blocking forever. Tests should cover a failed start that does not hang, and the example test should finish without the workers still running.